Partition name handling mishandles the "*" wildcard. When "*" is compared with a concrete partition, the wildcard is treated as the more specific one. Reducing a set that mixes "*" with single-character names can keep the wrong entries. AreEquivalent reports two sets as equal even when the second has partitions the first lacks. Equality and specificity checks should give correct, symmetric results.

GetMostSpecific returns first whenever IsIncluded(first, second) holds. If first is "*", which probably includes everything, that check likely passes for any second, so the wildcard comes back as "most specific" when the concrete name should win. Guarding the first branch with first != "*" lets the call fall through to IsIncluded(second, first), which should return the concrete name. Reduce sorts by length only, so "*" ties with one-character names like "a", and the order between them decides what survives. Ordering "*" strictly first, then by length, means it is seen before anything it includes. AreEquivalent checks only firstR.Except(secondR), which is a subset test, not equality. It needs the reverse Except as well.

I am keeping IsIncluded unchanged rather than special-casing "*" there, since other callers probably rely on its current meaning. Tests should cover GetMostSpecific("*", "a") returning "a", Reduce on {"a", "*"} yielding just "*", and AreEquivalent on {"a"} versus {"a", "b"} being false both ways.